The wizard test class carries a theory that pins exact Kbs values from the activity meter by changing AdapterReceived on the shared main form. It ties the suite to conversion details and shared state, so it should go and the remaining wizard tests stay unaffected.

Right now ActivityMeterGivesTheDownloadRateInKbsAndNeverLessThanTheMinimum takes ProgramUnderTest.Main and overwrites its AdapterReceived with 0 or 1000. It then checks that a new ActivityMeter(main).SampleSleepTimeout() returns 2 or 8, and only after that writes the old value back. The restore is not in a finally block, so a failed Assert.Equal leaves the altered rate on the shared form for every later UI test. The expected numbers also fix the exact scaling and the floor, which probably belong to the meter rather than to the wizard.

I'm removing the theory outright instead of wrapping it in try/finally, because the wizard tests don't need it to cover the rule flow. The test just before it, which checks EnableHibernate, stays as it is. Several other suites are being trimmed in the same pass, and nothing else here depends on this theory. If the meter's floor and conversion still need coverage, that should probably be a self-contained test that doesn't touch the live main form.